The main menu has three small bugs. If sound was muted in an earlier scene, returning to the menu shows the volume-on icon, and the first tap does the wrong thing. Holding Escape triggers the exit prompt and its click sound on every frame instead of once. After tapping "rate", the rate window stays open. All three should behave as a player would expect.

Start initializes VolumeTrig to true no matter what. AudioListener.volume persists across scenes, so if the player muted earlier, the flag and the real volume disagree. The button image also keeps whatever sprite the scene was authored with, so it can be wrong too. Volume_Button treats VolumeTrig as "sound is on", so I derive the flag from AudioListener.volume > 0 and set the button sprite to VolumeOnB or VolumeOff from it. Then the first press always toggles toward the opposite of the current state. I also update the doc comment, which claims the flag starts true.

In Update, Input.GetKey fires on every frame Escape is held, so Exit and its PlaySound repeat. GetKeyDown fires only on the press frame, which is what a menu prompt wants. The rate handler opens the store link but then hides ExitWind, probably a copy-paste slip, so RateWind never closes. It should hide RateWind.

Tests should cover three things. Opening the menu with the volume already at 0 gives the off sprite, and one press unmutes. A held Escape calls Exit once. The rate action leaves RateWind inactive.